Entity relation annotations across the model use several overlapping relation-type names. ManyToOne, ManyToOneExternal, ReferenceToClient and InnerJoin all describe the same thing: a required single reference via a foreign key. OneToMany and ManyToMany describe owned children and link-entity lists. Copy-restriction values are just as inconsistent. Because of this, the copy and mapping logic cannot tell an owned child from a shared reference or a join row. The transport message collection and related entities should use one small, consistent vocabulary that says whether a relation is a requirement, a component or a link.

In the transport message collection, the AccountGroup and DataGroup navigations are tagged ManyToOneExternal. Elsewhere in the codebase the same kind of reference is tagged ManyToOne, ReferenceToClient or InnerJoin. Messages is tagged OneToMany, and the four link-entity lists (DisplayGroupCollections, MessageLibraries, PreviewTemplates, DataProviderConfigurationTransportMessageCollections) are tagged ManyToMany. These names describe database cardinality rather than what the copy and mapping code needs to know. That code needs to know whether the referenced entity must already exist, whether it is owned and goes with its parent, or whether the row is a join that references both sides. So the same semantic ends up with several spellings, and any code reading the attributes has to treat them as synonyms.

I'll map every single-entity reference to Requirement, owned child lists to Component, and link-entity lists to Link. Renaming the enum members one-for-one would keep the split between ManyToOne and ManyToOneExternal, which is exactly the ambiguity I want gone. The key arguments ("AccountGroupId", "DataGroupId", "Id"), IgnoreDataMember and the list initializers stay as they are, so serialization of this collection shouldn't change; only the relation kind changes.

This can't be done file by file. The RelationType enum itself, every entity tagged with it (playlist definitions, sites, thresholds, data provider configurations, display scenarios) and the CopyRestriction values they use all have to move together, or the build breaks. Some of those files are also switching their Resources references to the fully qualified Calvora.Common.Resources. Whatever consumes these attributes, probably the copy and mapping engine, needs a look to confirm each old value now maps to Requirement, Component or Link. A test should pin that copying a collection carries its Messages and link rows as owned or link data, and does not duplicate the referenced DataGroup or AccountGroup.